The base library this settings code depends on has been reorganised. Its shared types now live under the Quatero.Basis namespace instead of Belletra.Basis, and its WPF building blocks carry the Evrovan prefix instead of Belletra: the message box, the UI model base class and observable collection, and the UI model attribute. The branch-module settings code still refers to the old names, so it no longer builds against the current library. It should compile against the renamed library again, and dialogs, checkbox handling and data-field mappings should behave exactly as before.

Today this file imports Belletra.Basis, Belletra.Basis.Datentypen, Belletra.Basis.Datenbank and Belletra.Basis.Vorgaben. It calls WPF.BelletraWpfMsgBox for every prompt in the interest-sync handling. This covers the "Bitte zuerst die vorgebende Filaile festlegen." notice, the delete-or-keep question, the second warning before keeping local entries, and the success and failure messages after truncating the AdressenInteressen tables. The branch UI model and its collection inherit from WPF.BelletraUIModelBase and WPF.BelletraUIModelBaseObservableCollection. Each mapped property carries a BelletraUIModelAttribute that gives its DataField and, for FilialID, PrimaryKey, NullAllowed and EmptyStringAllowed.

The cause is purely the library rename. The namespace is now Quatero.Basis, and the WPF types are EvrovanWpfMsgBox, EvrovanUIModelBase, EvrovanUIModelBaseObservableCollection and EvrovanUIModelAttribute. Neighbouring settings files are being moved to the same names. Nothing about the logic here is wrong, so I only swap references. I do not touch the flow around intFiliale, iDaten, AdressenInteressenLoeschen or InteressensbaumAnfordern.

I could alias the old names, for example with an Imports alias mapping Belletra onto the new namespace. That would hide the rename and leave this file out of step with the others, which reference the new names directly. A plain rename keeps every file readable the same way. The two imports that are not part of the base library, Belletra.Basis.Variables and Belletra.Programmeinstellungen.Schnittstellen, stay as they are. The neighbouring files also keep Belletra.Programmeinstellungen.Schnittstellen. Whether Belletra.Basis.Variables still resolves after the library move still needs a look. If it has moved too, the build will tell me.

Edge cases: the message-box result members are referenced through the type, as DialogMsgResult.Erste_Option and Zweite_Option. I keep those member names and only change the enclosing type. In another file the result enum member itself changed to EvrovanYes, so I should confirm that Erste_Option and Zweite_Option still exist on the renamed dialog result. Under Option Strict On, iResult.Equals(...) and iWarnWahl = ... compare an Integer with that enum. That already compiles today, and the rename should not affect it as long as the underlying type is unchanged. The attribute arguments are named parameters on the attribute class, namely DataField, PrimaryKey, NullAllowed, EmptyStringAllowed and MaxStringLength. They must carry over verbatim, because MaxStringLength:=150 on Name and the FilialID key flags drive validation and row matching.

Beyond this file, any XAML that binds to or names these types, such as a styled data grid, probably needs the same treatment. Other code-behind in the project that still says Belletra.Basis will fail the same way. A project-wide search for "Belletra" is the way to find what remains, keeping the names that belong to this project's own namespace.

Testing is mainly a build against the renamed library. After that, a manual pass over the interest-sync checkbox should show the same behaviour as before. Enabling it with no branch set shows the notice and unchecks the box. With local entries present, the delete option truncates the tables and shows the confirmation. The keep option leads to the second warning, and any answer but the first unchecks the box. Loading and saving the branch grid should still map FilialID, Name, AdressNrIntern and the send flags to the same columns.